Saving a payment or pay item on a MySQL setup fails. The payment and pay-item save calls never write anything, and the MySQL adapter has no insert, update or delete statements, so any pending change there errors out. The pay-item save also reports success even when nothing was stored, so users believe the record was saved when it was not. Payments and their items should be stored on MySQL just as they are on SQL Server and Access, a failed save should be reported as a failure, and this code should use the same MySQL client library as the rest of the project.

At the moment `UpdatePaymentDB` and `UpdatePayItemDB` each set `RetStatus` to false and return it without touching the database. In the pay-item save path the result of `UpdatePayItemDB` is checked, but the next line sets `RetStatus = true` anyway, so the caller always hears "saved". In `SetDBCommand_Payment` the SQL Server and Access cases build insert, update and delete commands, but the `MYSQL` case is empty. That means `MySQLDBAdapter.Update(DBDataset, EFTTableName.Payment)` has no commands to run, throws on any pending row, and the surrounding catch turns that into false. The file also still imports `CoreLab.MySql`, while the test helpers already talk to the server through `MySqlConnector`.

The cause is therefore threefold: the two update methods are empty stubs, the save path hides their result, and the MySQL adapter is never given commands. I will make both update methods open the "SystemDB" connection through `EFTDBConnect` and, only if that succeeds, return the result of `UpdateTableRecords(TableName, ref ds)`. The pay-item save will then set `RetStatus` to true only when that update returns true and leave it false otherwise. I still need to check that `UpdateTableRecords` on the DB methods class behaves as its name suggests for the configured backend, since both methods now rely on it.

For MySQL I will give the adapter three `MySqlCommand` objects built from the same `SQL_Insert`, `SQL_Update` and `SQL_Delete` texts the other backends use. I could have used a command builder, but keeping one set of statement texts keeps the three backends in step, and MySqlConnector binds `@`-prefixed names, so the same text works. The parameter setup has to be a separate `SetMySQLCmdParameter_Payment` because the existing setup creates `SqlParameter`s on a `SqlCommand`. It will clear parameters, attach `DBConnect.MySQLConnection`, and add the same parameter names, sizes and source columns as the SQL Server version. Types map to `MySqlDbType.String`, `DateTime`, `Decimal` and `Bool`. Switching the import to `MySqlConnector` comes with this. The `SolvoRio.Library.Methods` import appears unused here, so I will drop it, but the build will confirm that.

Edge cases to keep in mind: `SEND_DATE` is null for unsent payments, so the `DateTime` parameter must accept DBNull from the row. `SEND_CTRL` is a boolean column read through `Bool`. When a new row has been added to the DataSet and the save then fails, the row stays in the table. Now at least the caller is told the save failed instead of seeing success.

Other callers probably depend on these methods, including the new payment entry form, which goes through `Payment_DBRoutine` and opens "SystemDB" itself, and the sending list, which loads pay items before marking payments sent. Their behaviour on MySQL changes from silent failure to real writes, so they need a look to confirm they handle a false return properly.

Tests should run against the MySQL test server using the existing `Db` helpers. Saving a new payment should produce a PAYMENT row with the entered bank, amount, value date and record type. Editing an existing payment should update its row rather than insert a duplicate. Saving pay items should store PAYITEM rows linked by EFT_NO. Deleting should remove the row. Finally, a save that cannot reach the database should come back as false and not be reported as a success.